On the cover screen with level selection in use, a single back key press opens level selection and then quits the app as the key is released, so the player never gets to use that screen. Back should open level selection and leave it open, with the next back press quitting. Also, after leaving a level through its back button and starting another level, every tap acts twice.

Right now `HandleBackKeyPressed` handles the cover case on key-down: it saves and, with level selection in use, loads that scene. The quit for level selection sits in the key-up branch. By the time the same press is released, `sCurrentUI` probably already reads level selection, so that branch quits. The existing test even encodes this, expecting a quit after one `Back()`. I am moving the `Application.Quit()` for `CURRENT_UI_LEVEL_SELECTION` into the key-down branch, next to the cover case. The release of the press that opened the screen then does nothing, and only a fresh press there quits. I prefer this to a "skip the next key-up" flag because it needs no extra state.

The second problem is a stale controller. The level's `BackButton` loads LevelSelection without setting `sCurrentUI`, so the back key there would not quit. It now sets it. Each load of LoadingScene also brings a new GameController and OnGUIController, while the ones from the earlier load survive through `DontDestroyOnLoad`. GameState now destroys the kept ones straight away. The tests should pin down that the first back press leaves level selection loaded and does not request quit, and that a second press does. They should also cover a full round trip: play a level, go back, pick level 23, then check that one music press flips `sIsMusicOn` to 0 and one upgrade press raises `sDefaultGunDamageGrade` to 2.